When a company's status comes back as the user-deleted status (the enum member `ComStatus.UserdDeleted`), the login view does not show the deletion error that `Deleted` and `Closed` trigger. It should be treated as a deleted account, so the user sees the same delete-error login status.

Today the dictionary `_comStatusLoginStatusEnumMap` maps Closed and Deleted to `LoginStatusEnum.DeleteError` and Suspend to `DisableError`. The switch on the parsed `mStatus` groups those three statuses into one branch that sets the login status or, when the login view is not active, takes another path. A status parsed as `UserdDeleted` matches none of these cases. It falls to the default branch, so the user never gets the delete error. The name `UserdDeleted` looks misspelled, but it is the enum member as it exists, so I use it as is. I add it to the map as `DeleteError` and add it as a case label beside Closed and Deleted in the shared branch. That keeps the map and the switch consistent. It is better than a separate branch with its own logic.

The comment says "three listed statuses", so it needs rewording now that there are four. The other module's status switches also handle Deleted, and they need the same case so the home view behaves the same way. A test should parse a "UserdDeleted" string and check that the lookup gives `DeleteError`. It should also check that the result matches what "Deleted" gives, for both the active and the inactive view.